The coverage backfill admin handler stands out from the other endpoint handlers in two ways. Its name does not follow their async naming style. It also turns each row's supportUntil into a grant date with its own conversion helpers, while the other handlers parse optional UTC timestamps through a shared parser. Backfilled grant dates should be parsed and normalised the same way as dates elsewhere in the service, so the same input always gives the same coverage end.

Today `CoverageBackfill` checks for the Manage capability. With explicit rows, it skips any licence the tenant does not own for this product slug and appends a grant of `NormalizeUntil(ToDate(row.SupportUntil))`. Without rows, it appends `NormalizeUntil(useSupportEnd ? licence.ExpiryUtc : null)` for each selected licence. The tenant handlers parse request timestamps with `ParseUtcOpt`, and I want the row path to use that same parser instead of the local `ToDate`. A user-supplied supportUntil string should not be read differently here than a renewal date on a tenant. Both branches then need one step that turns an optional UTC date into the value `AppendGrantAsync` expects. I'll put that step in one helper, `SupportGrantInput`, used by both the row branch and the all-licences branch, so they cannot drift apart. I'm also renaming the handler to `BackfillCoverageAsync` to match `CreateTenantAsync`, `CreateCreditPoolAsync` and the rest.

The rename means the route mapping that points at the old name has to change with it. Any other callers need a look too. The input-to-grant helper has to handle a null date. That comes from a blank row value, or from the all-licences branch when `useSupportEnd` is off or the licence has no `ExpiryUtc`. Tests should cover several things. A row's supportUntil string should give the same stored grant date as the same string parsed by `ParseUtcOpt`. A blank or missing value should behave like the null case. Rows for licences the tenant doesn't own should still be skipped and not counted. With `useSupportEnd`, grants should follow each licence's `ExpiryUtc`.